The serialization helper classes for the core xde types have static default_value and random_value methods. In many of them, the body builds an object, stores it in a local named res, and then returns that local right away. The local does nothing, and the code is noisier than it needs to be. It also invites the reader to expect some setup that never happens. I want these methods tidied into the simplest form, which just returns a freshly constructed instance. Behaviour, signatures and results must stay exactly as they are, so every caller keeps working unchanged.

Right now each of these helpers has the same two-step body. Take the one for monitored_elements, monitoring_rule_list, contact_law, contact_law_vector, group_contact_events, interference_list, or skeleton_tracker_state. Its default_value and random_value both declare var res, assign a new instance of the type to it, and return res. Nothing touches res in between, so the local is dead weight. The same pattern shows up in the helpers for wrench, wrenchf, formf, beam_curvatures and position_sensor_data in other files.

The cause is that these bodies look templated. A variable gets declared up front, presumably because some types fill in fields between construction and return. For types with no fields to set up, the template leaves an empty middle. What's left is a pointless temporary.

The fix I'm choosing is to return the new instance directly. The other option would be to keep the local for symmetry with methods that do populate it. That keeps the noise, though, and gives no benefit here. I'm also not merging random_value into a call to default_value, even though the two bodies are identical for these types. That would change the structure for no gain, and it couples two methods whose meanings differ. Keeping them as separate direct returns stays closest to how things are today.

For edge cases, the question is whether the object a caller receives changes. It doesn't. Each call still constructs a fresh instance with the parameterless constructor and hands it back. Nothing is cached or shared, and the static signatures and return types stay as they are. I only rewrite the methods whose bodies match the empty construct-then-return pattern. Any default_value or random_value that sets fields keeps its local and its assignments. The Write methods that follow are not involved.

This spans several files in the xde_types and xde_types.core namespaces, so I'll apply the same rewrite everywhere the empty pattern appears and leave the rest alone. Existing tests should pass as they are. Any that look worth adding would check three things: default_value and random_value return non-null instances of the right type, two calls return distinct objects, and a round trip through Write and the matching read gives back an equal value. That would catch an accidental switch to a shared instance.